The local helper that flushes the clear-retention list in the storage cleanup routine is misspelled "Processs" with three s's. That makes the code harder to read and search. It should be spelled correctly, with the cleanup behaving exactly as it does today.

The cleanup method declares a local async function, ProcesssClearRetentionAsync(bool force = false). It batches content hashes, in chunks of 1500 because of SQL Server's 2100-parameter limit, and flushes them using the same rule as the delete list. It is called in two places: from the loop's else branch after a key is added to clearRetentionList, and once at the end with force set to true to flush what is left. I rename it to ProcessClearRetentionAsync and update both call sites. Nothing else changes: the signature, the default argument and the chunking logic stay as they are.

The function is local to the method, so no other code can reference it and the rename stays within this file. The neighbouring ProcesssDeleteDataAsync has the same spelling and deserves its own look. This fits a broader spelling cleanup in the codebase, such as renaming wizzardFrm to wizardForm in the installer wizard control.

No new tests are needed. A successful build plus the existing cleanup tests, if any, confirm the remaining retention hashes are still flushed at the end.